Round-tripping RectangleD (and the other geometry types) through ToString and Parse breaks on machines whose culture uses a comma as the decimal separator. The values get split on the wrong commas or misparsed. Text output and parsing should behave the same on every machine, so that stored or serialized strings read back correctly.

Right now RectangleD.ToString(fmtStr, formatProvider) passes whatever provider it is given straight to each double's ToString. When that provider is null, the current culture applies. Parse strips the labels, splits on ',' and calls Double.Parse with no provider, which also means the current culture. Under a culture like German, 1.5 is written as "1,5", so the comma split produces too many fragments and the coordinates land in the wrong slots. Even when the output has no decimals, the result still depends on the machine's locale.

The fix is to make the invariant culture the default on both sides. ToString will use it when the provider is null, and Parse will always use it. Changing the separator that Split uses would be the other route, but it would break existing strings. A caller who passes an explicit provider keeps its behaviour; only the null case changes. PointD, SizeD and the 3D types, plus a second RectangleD Parse, need the same treatment. A test should format a rectangle with fractional values while the current culture is set to a comma-decimal culture, then parse the string and check that it comes back equal.